A test that sends a conditional product-detail request right after a warm-up request sometimes gets the wrong answer. If-Modified-Since carries only whole seconds, so that second request can land in the same second as the session's first changes. The test should be deterministic.

The helper opens an HttpClient with a 60-second timeout and does a plain GET on Site.Url, which probably starts the session and records its first changes. It then immediately builds a GET for DoViewProductDetail with the given IDProduct and sets IfModifiedSince to UtcNow shifted by the minutes argument. The header is serialized in HTTP-date format, which drops sub-second precision. When the warm-up and the conditional request fall in the same second, the visitor's copy can look no younger than the session's changes. The server's 304-or-200 decision then depends on where in the second the test happens to run.

The simplest deterministic fix is to wait a little over a second between the two requests. I'll sleep for 1100 ms so the truncated timestamp is strictly later. I'll add a comment explaining the whole-seconds reason so nobody removes the pause as needless. I could round the header timestamp up instead. That would still depend on how the server stores its own change time, so I prefer real elapsed time. No other code needs to change. The existing assertions should now give stable results for both positive and negative minute offsets.